The Tahoe IO poll skips the Tahoe IO stub check entirely when the configuration is in simulation mode. The check should run on every poll, so simulated and stubbed runs go through the same lookup. The file also carries imports it no longer needs.

The poll method returns true after sleeping DEFAULT_IO_POLL_INTERVAL_MS when ConfigController.Simulation is set or when IsTahoeIOStubbed reports a stub. Because Simulation comes first in a short-circuit ||, IsTahoeIOStubbed(out TahoeIO tahoeIo) never runs in simulation. Whatever that check does besides answering, such as resolving the module or logging, is probably skipped there. I will swap the operands so the stub check always runs and Simulation only decides the outcome when there is no stub. That is simpler than calling the check on its own line before the if. The return value does not change: the method still returns true whenever either condition holds. The one risk is that IsTahoeIOStubbed throws or warns when no Tahoe IO is configured. That would now happen in simulation too, so I need to check its behaviour first.

The controller's code is split across partial class files. The Mirovex.Core.Interface.Device import and the MicrosoftResources alias are probably unused here now, so I will remove them and rely on the build to confirm. A test should run the poll with Simulation true and with a stubbed Tahoe IO. In both cases it should return true after the delay, and the stub check should be reached in simulation as well.